When an enemy dies, GameEventsManager.EnemyDied throws a NullReferenceException if nothing has subscribed to onEnemyDead, for example when no quest is tracking kills. The client RPC after it never runs. Killing an enemy should work whether or not anything is listening.

Right now EnemyDied calls the onEnemyDead delegate directly. It then sends EnemyDiedClientRpc with the player IDs, areas, enemy type, target name and entity ID. A C# event with no subscribers is null, so the direct call throws whenever no quest or listener has hooked in. The exception stops the method before the client RPC goes out. Clients then never hear about the kill, and the quest counters on their side probably never advance. The fix is to invoke with a null check, as onEnemyDead?.Invoke, and keep the arguments and the RPC as they are. I prefer that over making sure something always subscribes, because the manager should not depend on who listens.

Other event raisers in this partial class may have the same unguarded pattern and need a look. A test should kill an enemy with no active quest and check that the client still gets the event. It should also check that an accepted kill quest, such as the bear hunt, still counts the kill.